A few identifiers in the phone app are misspelled. In the photo viewer page, the private fields for the screen point where a zoom started and for the momentum decay factor are spelled "Postion" and "deaceleration". Elsewhere, a local list of Picasa albums is called "albumbs", and the SkyDrive token-refresh method is "RefreshAccessTokenIfNecesary". The typos make the code harder to search, read and review, and they tend to get copied. Every identifier should be spelled correctly, and the app's zoom, pan, inertia, album listing and token refresh should behave exactly as they do now.

In the photo viewer, two private fields carry typos. _zoomScreenPostion stores the page-relative point where a zoom started. The pinch-start handler sets it from e.GetPosition(this, 0.5), and the double-tap handler sets it from e.GetPosition(this) when the tap lands on an Image. The pinch-delta handler reads it, and so does the zoom animation step in the per-frame update, to work out translateX and translateY so that the zoom point stays under the fingers. _deaceleration is a double set to 0.98. The update code multiplies _horizontalVelocity and _verticalVelocity by it, zeroing them once their magnitude drops below 1, and multiplies _stepOffset by its reciprocal in several branches.

Nothing is broken at runtime. The names are just misspelled. Someone grepping for "Position" or "deceleration" will not find these fields, and the spelling looks careless next to comments that spell the words correctly. Since I am fixing these, I will also fix the same kind of typo in two other files: the albumbs local in the Picasa album listing and the RefreshAccessTokenIfNecesary method in the SkyDrive file system class.

The fix is a plain rename: _zoomScreenPostion becomes _zoomScreenPosition, _deaceleration becomes _deceleration, albumbs becomes albums, and RefreshAccessTokenIfNecesary becomes RefreshAccessTokenIfNecessary. I considered adding comments or renaming more broadly, for example calling _deceleration a "friction" or "decay" factor. I don't think that is worth it. The current names describe their roles well once they are spelled right, and a wider rename would make the change harder to review as purely mechanical. The value 0.98 and every expression that uses these fields stay exactly as they are. Only the identifier text changes.

The one name with reach beyond its own class is RefreshAccessTokenIfNecessary, which is declared public. Inside its class it is passed to ExecuteQuery<string> in the connect path and in GetItemsQuery, GetItemQuery and GetCommentsQuery, and every one of those call sites has to change along with the declaration. Because it is public, I still need to search the whole solution, including any XAML or reflection-based lookups, for the old spelling. The compiler will catch ordinary callers but not string references. The two viewer fields are private, so the compiler covers every use of them. I also need to check that no new name collides with an existing member. Neither _zoomScreenPosition nor _deceleration appears among the viewer's other fields, and albums is local to its lambda, though I should confirm it doesn't shadow anything in the enclosing scope.

For edge cases, the main risk is a partial rename, for example fixing one of the two X/Y expressions in the pinch-delta computation but not the other. A leftover use of the old name would fail to compile for the private fields, so a clean build confirms the viewer rename is complete. For the public method, the build plus a text search for "Necesary" does the same.

Tests should show that behaviour is unchanged. In the viewer, pinch-zooming and double-tap zooming should keep the touched point in place, and a flick should decay at the same rate and come to rest. In the file system classes, listing albums should still return the fetched list and fill the cache, and SkyDrive calls should still refresh the token first. A final text search for the old spellings should return nothing.